Gutter handling in the storm sewer domain code still refers to the gutter element type by its old name, while the rest of the product now identifies element types by their element-manager names. The gutter property-grid editor and the gutter delete/navigation handling need to agree with that naming so that they keep working consistently.

In this class, CreateGutterEditorModel asks the StormSewerProductEditorModelFactory for a property-grid model using DomainElementType.Gutter together with the current gutter's GutterID. The elements-changed handler compares e.ElementTypeID against (int)DomainElementType.Gutter to decide whether the current gutter was deleted and whether to navigate to the nearest remaining one. Element types across the product are moving to element-manager names: Conduit becomes ConduitElementManager, Channel becomes ChannelElementManager, PressurePipe becomes PressurePipeElementManager, and Gutter becomes GutterLinkElementManager. The editor-model code elsewhere already tests for GutterLinkElementManager. If this file keeps the old name, it either stops compiling or drifts apart from the rest, depending on whether the old member remains.

The fix is a plain rename at both places. I am not adding an alias or mapping, because every other site is being switched directly. I should still search this file for any other gutter type references. A test should check two things: the gutter editor model resolves for the current gutter, and deleting the current gutter still triggers the downstream-first navigation.